Several test classes each carry their own copy of the same database query helper, and some also copy helpers for walking a form's controls and invoking non-public methods. These copies drift apart. The tests should draw on one shared set of helpers, so any fix lands once.

PurchasesTests keeps a private Shared Scalar. It opens a SqlCeConnection from BillingData.GetConnectionString(), binds each value as @p0, @p1 and so on, and returns ExecuteScalar's result. That is its only use of System.Data.SqlServerCe. ReportsTests, InventoryTests, RestaurantTests, SalesDocs1Tests, SalesDocs2Tests and StaffStoreTests each have near-identical copies. Some wrap the command in Using and some don't. Some return Object and some return String. Several also duplicate AllControls and Run. I plan to delete the local copies and have the calls go to a shared TestSupport module. The two String-returning classes keep a thin wrapper around TestSupport.Scalar so their call sites don't change.

For PurchasesTests I drop Scalar and the SqlServerCe import. The unqualified Scalar calls should then probably resolve to the shared one, if TestSupport is a Module; I need to check that. The shared version must keep the Object return and the @pN parameter naming. The existing tests that assert on Scalar results are what pin this down, so they should pass unchanged.